Reading a presentation `Entry` from XML is slower than it needs to be. Each time an entry element names a simple type, such as `int`, `boolean` or `dateTime`, the code looks that name up by asking the XML serializer to rebuild the type mappings from scratch. Deserializing large documents with many entries pays this cost again for every element. The lookup should return the same types it does today, without that repeated work.

Right now `FindXmlEntryType(name)` builds a new `XmlReflectionImporter` on every call. It then walks the fixed array of simple types (bool through char, including decimal and DateTime). It calls `ImportTypeMapping` on each type in turn until one's `ElementName` matches. The set of types is fixed, and so is the element name the serializer gives each one. That means the whole mapping can be computed once. I'll build a static dictionary from element name to type when the class is first used, and have `FindXmlEntryType` do a `TryGetValue`, returning null on a miss as `FirstOrDefault` did before.

`ToDictionary` will throw if two types share an element name. That can't happen here because the serializer names these primitives distinctly. The failure would also show up at type initialization, not quietly later. The Mirth3 value reader does the same per-call probing with `XmlSerializer.CanDeserialize`, so I'll cache it the same way there. That one needs an empty-namespace check to match what the serializer accepts. A test should check that every listed type's element name resolves to that type, and that an unknown name returns null.